The reading page cannot be built without its compiled XAML layout and the MtAdmob ad plugin it imports. The page should keep working, with the same background, header, navigation, zoomable page image and bookmark popup, but without relying on that ad package or on the XAML. The bookmark popup must still appear above the rest of the page.

Today ReadPage is a partial class marked with XamlCompilation. Its controls, such as grdall, lblSorah, the SKCanvasView surfaces, ZoomScrollView and the bookmark popup's Entry, Switch and buttons, probably come from x:Name fields that the XAML generates. The file also imports Plugin.MtAdmob. If the page is laid out in code, those fields disappear. So I declare each one by hand under the exact name the existing handlers and drawing code already use. That includes the near-duplicates btnBack and bntBack, and bntNext and btntallNext. Their spelling is odd, but renaming them risks breaking code that refers to them. I drop the XamlCompilation attribute and the ad import.

Building the page in code, rather than keeping the XAML and stubbing out the ad control, removes the page's ties to the ad package in one step. Order matters: the popup Frame has to be added after grdall so it draws on top. The constructor then calls the code builder instead of InitializeComponent, and the ReadPage XAML probably has to go. A test should check that the page constructs, that every field is non-null, and that popuplayout is the last child added.